On the sync screen, a window's business blocks should be hidden while its status area shows a message, but only when the window has "show only when idle" checked. Today the window exposes nothing that reflects this rule. A block's runtime message text also never notifies the view, so a displayed block does not update when a message arrives or is cleared. The screen needs to react live: status and business areas change as messages come and go, and the idle text returns when the message clears.

Right now VirtualWindow holds WindowStatusBlock as a plain auto-property, and VirtualWindowBlock.Text is also a plain auto-property marked JsonIgnore. Nothing raises change notifications. The window already has ShowBizOnlyWaiting, but no property combines it with the status block's state. Anything bound to the window therefore cannot learn when the status text changes. Alongside this, the block class becomes INotifyPropertyChanged, with a protected OnPropertyChanged and a DisplayText. Since VirtualWindow derives from VirtualWindowBlock, it can reuse that OnPropertyChanged.

I'll add a computed, JsonIgnore'd ShowBusiness. It is true unless ShowBizOnlyWaiting is set and the status block has non-empty Text. A null status block counts as idle. Computing it is better than storing a flag that the message listener must keep in sync, because the rule then lives in one place. To keep it observable, WindowStatusBlock gets a backing field. Its setter unhooks the handler from the old block, hooks the new one, and raises ShowBusiness. The handler forwards only "Text" changes. The setter matters because deserialization and Clone assign a new status block, and without rewiring the window would listen to a stale one.

Edge cases are empty string versus null: both mean idle, via string.IsNullOrEmpty. The constructor probably assigns WindowStatusBlock through the setter, so the first hookup happens there. Tests should load a window through a JSON round trip. They should then check that ShowBusiness flips to false and raises window.ShowBusiness when status Text is set, returns to true when it is nulled, and stays true when ShowBizOnlyWaiting is off. Views binding business-block visibility still need a look.